When a scene node is a shutter, slider, switch, thermostat, tuner, RGB light or dimmer, the list shows nothing for it: only a few row kinds such as images are built, and everything else is silently skipped. These rows need to appear like the others. Tapping them should send the new value to the server, and values coming from the server should show up on the row. The list's top edge is also placed wrongly whenever the camera is not at depth zero, so rows can land off the visible area. Rows should sit where the screen centre meets the rows' plane.

Today the row factory in msSceneController switches on the node's EType. It builds a graphic and an MV controller only for a handful of types, image among them. Every other type falls to the default branch and returns null, so those nodes never get a row. The graphic prefabs for shutter, slider, switch, tuner, RGB and widget dimmer rows probably already exist. What is missing is a way to create each one by name and a case that pairs it with its MV controller. I will give msFactory one creator per row type. For each type I add a case that sets gfx and returns the matching controller, following the pattern the image case already uses.

Thermostat and tuner share the tuner row. The tuner node carries its own min, max, step, digits and suffix. The thermostat case passes the node's min, max and step, with one decimal and "°C" as fixed values. The factory applies these parameters when it creates the row, so the controller never needs to configure the row's range itself. Slider and RGB light also get the resources manager, because they load icon textures. The RGB controller takes one more argument, and I pass null there; what null means for that controller still needs a check. For each typed controller I cast the node with as, in the same way as the image case. A null node is tolerated: the slider controller, for example, skips its wiring when the node is null. For thermostat and tuner, though, the case reads th.min and the other fields directly, so a node that fails the cast would throw there.

The placement bug is separate, but it matters as soon as these rows have to be tapped. `top` comes from ScreenToWorldPoint with a z of 0.0f. With a perspective camera that is a distance of zero from the camera, so the point is the camera's own position and not a point on the rows' plane. The rows lie on z = 0, so the distance should be -camera.transform.position.z. That assumes the camera sits on negative z and looks toward +z, and I want to confirm that assumption holds. I will also cache the camera in a local and add a comment stating the plane assumption.

The tests should drive real rows through the running app. Tapping the switch should make the served switch value become 1, and a server update to 0 should turn the row off. Tapping the slider at 0.75 of its width should send 0.75, and a server value of 0.2 should then show. The dimmer should send both its power and intensity nodes. Shutter, thermostat, tuner and RGB need the same round trip in both directions. These tests only pass if the rows are positioned correctly.